A display added by typing its address disappears from the list after a while, because it is only asked once and discovery forgets peers it no longer hears. Separately, when the same installation has been heard at more than one address or port and the first one no longer answers, an offer to it simply fails. Added displays should stay listed for as long as they answer, and a send should reach a peer through any route it is known by, using the working one from then on.

Right now AddDisplay asks the host once on the default port for its presence, records it in `added` with a placeholder value, and hands the beacon to discovery. Only a manual Refresh asks those hosts again, so between refreshes discovery expires the peer like any other it has stopped hearing. The node is changing so that the added hosts are asked again whenever discovery beacons, and the port each answered on is kept. The existing test uses loopback, which discovery probably does not take as a network address. I switch it to the first of the machine's LAN addresses, which `TestNode.LanHosts` gathers and which test.sh sets up as two on loopback. The test then waits 20 seconds, longer than discovery keeps an unheard peer, and checks that the single remaining peer is still at the default port.

The second need is route fallback on an offer. I want a test that seeds the sender's discovery with two sightings of the same receiver: first at a port where nothing listens, then at the second LAN host on its real port. Discovery is a private field of TalriRelNode, so the test reaches it by reflection and calls Remember directly, decoding the receiver's real presence bytes so the beacon is genuine, with Sequence set to 1.

The test sends a small temp video to the one peer in the list and expects a count of 1. This pins down that the failed first route does not end the offer. It then checks that the peer's address is now the second LAN host, so the dead route is passed over on later sends rather than tried first each time.